When a building's health reaches 50 or more, the building itself should be removed from the unit panel and destroyed. Today the game instead removes and destroys the enemy it is fighting, and teleports the building to the enemy's position. That is the wrong unit dying.

In the branch of the health handling in Unit that fires when health is at least 50 and the tag contains buildingString, the code calls gm.RemoveFullUnitPanel(enemy) and Destroy(enemy.gameObject). It then sets this building's transform.position to enemyPos, which the comment describes as undoing movement from an attack. That branch is about this building failing, so it should act on this unit, not the opponent. I'll pass this to RemoveFullUnitPanel and destroy gameObject. Resetting the position becomes pointless once the object is destroyed, so I'm dropping it rather than keeping it. Tile.ResetTiles() stays.

The unit-death branch just above uses a Death animation trigger. Buildings skip that branch and are destroyed at once. The enemy reference and enemyPos may now be unused here, which still needs a look. A test should show that a building at 50 health disappears from the panel and the scene while its enemy survives in place.